The method that shows and hides cells in the table layout panel assumes a fixed grid of 6 columns by 3 rows. If the grid is given any other size, cells beyond that range are never touched and the requested counts are clamped incorrectly. It should follow the grid's real dimensions.

Right now the method clamps the requested cols to 0 through 6 and rows to 0 through 3. It then loops over exactly 3 rows and 6 columns, calling tableLayoutPanel.GetControlFromPosition for each cell. Those literals duplicate the grid size that the class already holds in nbColumn and nbRow. So on any layout other than 6 by 3, either cells outside the hard-coded range are skipped, or positions that don't exist are queried and probably come back empty. I'll swap every literal for nbColumn and nbRow, in both the clamping and the loop bounds, so the logic stays in one place and follows the grid's size. I'm not adding any new source of truth.

The lower clamp at 0 stays as it is. The upper clamp is inclusive, so asking for exactly nbColumn or nbRow still means the full grid. I still need to check that nbColumn and nbRow hold the panel's real counts by the time this runs. Tests should build a grid other than 6 by 3 and check two things. First, every cell is visited. Second, oversized requests are capped at the grid's dimensions.